Device cards show "未分组" (ungrouped) whenever the user has not set a custom group name. This happens even when the device already belongs to a group assigned by its provider. The card should fall back to that provider-assigned group before giving up. Separately, the customer-facing title on the card does not refresh when the device's underlying data changes. The card should stay current without a reload.

Today `CardGroupLabel` reads the custom group from metadata through `MetadataValue(CustomGroupName)`. If that value is non-empty it uses it; otherwise it goes straight to "未分组". The model already exposes `ProviderGroupName`, so provider-assigned grouping is available, but the label ignores it. I'll make the fallback a chain: custom group first, then `ProviderGroupName` when its length is above zero, then "未分组". I'm keeping this inside the expression-bodied property rather than routing through `EffectiveGroupName`, because I'm not certain that property has the same precedence or the same empty-string handling. That still needs a look before I could reuse it. Since I dereference `.Length` directly, `ProviderGroupName` has to be non-null. I should confirm that, or it needs a null guard.

The long list of names raised together around line 972 includes `IPhoneIdentityLabel` but not `CustomerTitle`. Bindings to the title therefore probably go stale after the device data updates. I'll add `nameof(CustomerTitle)` next to the related identity names. Tests should cover three cases: a custom group wins over a provider group; an empty custom group falls back to the provider group; and both empty give "未分组". A further test should check that refreshing the device raises a change notification for `CustomerTitle`.